The MA2023 signal generator driver does not build or behave like the other signal generator drivers any more. The parameter APIs it relies on have moved on. The constructors for string lists, frequency ranges and special values now take different shapes and names. This driver still uses the old ones. It should be brought in line with the current parameter API so that it compiles and declares its models, addresses, frequency range, power level and delay the same way the sibling drivers do.

Right now the MA2023 constructor builds models and _address by passing every option as loose string arguments to StringParameter. It builds FrequencyRange with frequencyMin and frequencyMax named arguments, and it tags PowerLevel and Delay with SpecialValuesEnum.NULL. All three forms seem to be tied to the older parameter classes. The other signal generator drivers (MA2025, N5183A, SMB, SMF, SMT) are moving to the current shapes. StringParameter takes an array of options, with the default as a separate first argument where one exists. FrequencyRange takes min and max. Each driver's special value becomes SpecialValuesEnum.Param. So MA2023 needs the same treatment, or it will probably stop compiling against the shared types.

I'll keep the values exactly as they are. That means the 2023/2024 models, the default address "29" with its list up to "192.168.10.10", 10kHz to 2.4GHz read-only, and the power and delay presets. Only the call forms change. The special-value marker is the one semantic change, NULL becoming Param, in line with what the sibling drivers use. The new enum usage probably needs Elvadex.Common imported. I can't tell whether other callers still rely on the old SpecialValuesEnum members, so that still needs a look across the project. A test should construct MA2023 and check several things. The model list should be exactly the two models. The address should default to "29". The frequency bounds and read-only flag should be unchanged. The PowerLevel and Delay special values should carry Param.